The public method for looking up an active device's information at an address is misspelled as "GetActiveDeviceInfromation". It appears in the scanning code and in the view layer. This makes it hard to search for and looks careless. The name should be spelled correctly everywhere it is declared and called.

The scanned-device class in CytaLio has a public method GetActiveDeviceInfromation(byte address, List<Command> staticCommands). It builds a ScanDeviceAttribute from commands already read at an address. Its own scan loop calls it after the first command's ExecuteRead succeeds and the rest have run. The view control in RenreFen.Views has a wrapper of the same misspelled name taking only the address; it falls back to an empty ScanDeviceAttribute when ScannedDevices is null. The main window in RenreFen calls that wrapper. The typo simply spread through every layer. I am doing a plain rename rather than adding a correctly named alias beside the old one, since every caller I know of can be updated together.

Behaviour stays the same: same parameters, same return type, same bodies. What has to change is the declaration and the call in the scan loop, plus the wrapper declaration, its inner call, and the main window caller. I still need to search the whole solution, including XAML bindings, reflection or string-based lookups, and any external consumers of the assembly, for leftover uses of the old name. A build pins down only the compiled callers, not string-based or reflection lookups. If tests exist, they should call the new name and confirm it still returns an empty ScanDeviceAttribute when no scanner exists.